The same parameterised MySQL INSERT statement (backtick-quoted table and column names, with @p0, @p1, … placeholders) is built by hand in more than one place: in the manager that copies selected table columns and in the config manager that saves added rows. Each copy can drift from the others. The statement should be built in one shared place so that every caller produces the same SQL.

Right now the manager loop picks the DataColumns whose names appear in columns[t.TableName]. It then builds two StringBuilders, one of backtick-quoted names and one of @pN placeholders, and joins them into "INSERT INTO `table` (...) VALUES (...)". The config manager does the same thing with string arrays and string.Join. The text is the same in both, but the code is duplicated. I'm adding a static helper on MYSqlDBHelper that takes a table name and an IList<string> of column names and returns that statement. Both callers will use it.

In the manager I still need the cols list, because the row loop sizes the MySqlParameter array from cols.Count. So I'll fill a parallel colNames list inside the same filter loop, which keeps the order and count of cols. That matters because the placeholder indexes must match the parameters built per row. With StringBuilder gone, the System.Text using can go too. A test should check that the helper's output matches the old format exactly, including ", " separators and zero-based @p numbering, for one column and for several.